The WebSocket receive loop in the server connection class is harder to read than it needs to be. It uses terse intermediate variables like seg, rcvRslt and amt for the receive call and its byte count. A doc comment also has a typo ("ktind"). Please tidy this up without changing behaviour, so the read path is easier to follow and maintain.

The loop allocates an 8000-byte buffer for each receive. It wraps the buffer in an ArraySegment stored in seg and awaits ClientWebSocket.ReceiveAsync with the CancellationTokenSource token. It stores the result in rcvRslt and copies its Count into amt. It calls options.ConnectionCallbacks.OnRead only when amt is at least 1, so empty results such as a close frame are skipped. Two of the three locals do no work: seg is used once and amt is just a copy of Count. I'll build the segment inline, name the result `result`, and read result.Count directly in the check and in the OnRead call. The `>= 1` condition, the buffer size, ConfigureAwait(false) and the token all stay exactly as they are, so behaviour should not change.

I'll also fix "ktind" to "kind" in the CancellationTokenSource doc comment. The existing tests for the receive path should still pass. They should pin down that a zero-count result never reaches OnRead and that a non-empty one passes the correct byte count.